The token/info modal in the mobile test extension still asks TestFlowHandle for IAM, T&M and TFS addresses under old TestFlowInformation member names. The SDK enum has been renamed to descriptive names, so this call site no longer matches it. It should use the new names so it builds and keeps showing the same three addresses.

Right now the code builds an infos array for TokenModalPage. It has "IAM:", "T&M:" and "TFS:" entries, each filled from GetTestFlowInformation with TestFlowInformation.Iam, TM and CaseManager, and then the access token on its own line. The TestFlowInformation enum is being renamed across the solution. The handler's switch now maps IAMServerAddress, TAndMServerAddress and TFSWebApiAddress to the IAM, T&M and TFS Web API configuration addresses. The old members here won't resolve, so I map each label to its matching new member by meaning.

"CaseManager" is an unclear name. Since the label is "TFS:", the right target is TFSWebApiAddress. The labels, their order and the token entry stay as they are. The handler's default branch returns an empty string for unknown values, so the main risk is a wrong mapping, not an exception. A test should check that each prefix is followed by its configured address, and especially that "TFS:" shows the TFS Web API address.